Tournament and table passwords are still compared inside the app against a password that the lobby data carries. The lobby models now expose only whether a password is required, and the server checks what the player types. The home lobby's tournament tap must keep working under that model. Separately, the `HomeLobby` finalizer disposes a managed handle during finalization.

When a tournament is tapped on the home lobby, `HomeLobby` opens `TournamentGameDetails` with the item's `TourID` and its `Password`, both read through `dynamic`. The constructor now takes a bool `IsPassword`, and the model no longer has a `Password` member. The `dynamic` call would still compile, but it would fail at run time, and the inner catch would only log the failure, so the details page would never open. I'll read `IsPassword` instead and correct the comment to match. Every item type that reaches this path probably has `IsPassword`, but that still needs a look. The same change is needed in `NewTourneyLobby`. A test should cover a protected tournament: a wrong password shows the "Invalid Password !!!" toast and keeps the panel open, and the right one posts `CheckPassword` with the `TourID`.

The `~HomeLobby` finalizer calls the public `Dispose()`, which takes the disposing path and touches the handle, a managed object, while the object is being finalized. The finalizer should call `Dispose(false)` and leave the handle to its own finalizer. The other lobby pages need the same fix, and I'll update the doc comment to say so.